A C# char literal such as '"' or '\'' is sometimes read by the main pass as the start of a VB comment, which truncates or corrupts the rest of the line. Quotes that belong to a char literal need to count as inside a literal, so the code after them is kept.

Right now IsInsideString only asks StringFunctions.IsInString whether the position falls inside a string literal. A single quote that opens or closes a C# char literal is not inside a string. The main pass treats a bare apostrophe as a VB comment marker, so it cuts the line at a char literal's quote. I keep the string check first. After it, I only look further when the character at the position is an apostrophe. If CharLiteralEnd finds a literal opening there, the quote counts as inside.

For a closing quote I scan back from one to nine characters before the position for an apostrophe whose literal ends exactly here. Nine is enough to cover escape forms. I bound the loop at zero so it never reads before the start of the text. Both the opening and the closing quote of 'a', '\'' and '\u0041' should count as inside. A lone VB comment apostrophe should not, and a test should pin both cases down.